The BBCM020 test classes each carry their own small reflection helpers for reading private fields of dialogs and calling their private event handlers. One class has an untyped field reader plus a method invoker, another has a generic field reader and does its own GetMethod call, and the binding flags differ from one class to the next. This duplication makes the tests harder to read and means a fix in one place does not reach the others. The tests should use one shared way to get at dialog internals, with consistent behaviour, and the dialog scenarios they check must stay the same.

Right now this test class defines two internal static helpers. Field looks up an instance field by name with NonPublic and Public binding flags and returns it as an object. Invoke looks up an instance method the same way and calls it with the given arguments. The tests use them to drive the item-selection dialog: they set the oAcctFg combo, fire BpF12_Click and BpEnter_Click against btnOK, and read the _flex grid. They use them again on BBCM020_DATA_N7439 to fill the USER_NUM cells, call CalSumQt, and check the oSUM and oCOUNT controls. ApplyTests keeps a separate generic Field<T> and calls GetMethod inline with only Instance and NonPublic. That is three slightly different copies of one idea across the two files.

The cause is plain copy-paste. Each test class grew the reflection access it needed. The shared OpenPage helper class already exists in these tests, since CustCode calls OpenPage.SetSdbCfg and the tests use p.Call on the page wrapper. So the sensible place for field and method access on any object is OpenPage. I'll point both files at a generic OpenPage.Field<T> and a method runner OpenPage.Run, then delete the local helpers along with the System.Reflection using directives that only they needed.

Another option is to give the dialogs internal accessors and use InternalsVisibleTo. I'm not doing that, because it means changing production forms only so tests can reach in, and the field names are already pinned by the existing tests. I could also keep the local helpers and have them forward to OpenPage. That adds a layer without any gain. ApplyTests' Click stays, because it names a real step: pressing a common button. It becomes a one-line call to OpenPage.Run.

Edge cases. Field<object> followed by a cast keeps the current behaviour here, where the callers cast to L_Combo, FlexGrid or L_CurrencyText. ApplyTests can pass the concrete type straight in. Run has to accept a params array, because CalSumQt takes no arguments and the click handlers take a sender and EventArgs. It should also search both public and non-public instance members, matching the broader flags this file used, so handlers of either visibility resolve. A missing name currently fails with a NullReferenceException from GetField or GetMethod returning null. It is worth checking whether OpenPage reports the missing member name instead, since that makes a renamed control much easier to diagnose. Calls through MethodInfo.Invoke wrap exceptions in TargetInvocationException. If Run unwraps them, assertion messages from inside the handlers get clearer, though nothing here depends on that.

What else has to change: OpenPage has to offer Field<T> and Run with those signatures, and ApplyTests shows the same call shapes. Any other test class in the project with a private reflection helper probably wants the same treatment and should get a look.

The tests themselves should pin down unchanged behaviour. The product filter still yields exactly two ITEM-00 rows and the dialog still ends with DialogResult.OK. The N7439 round trip still saves twenty values, reloads 20 in the last USER_NUM5 cell, and shows the matching sum and a count of "20". If those pass after the switch, the shared helpers resolve the same members the local ones did.